Reading or writing a DALI gear settings page through the shared read/write entry points only works for the pages that have their own case, such as groups. The other pages are neither read nor written there, and that path probably reports a failure. Every page should read and write correctly.

The read and write dispatchers switch on a DALIFunctionIndexEnums value. Each known page sets ret from its own helper, for example GROUPS_FUNC_INDEX through _OnWriteGroup or _OnReadGroup. Any other index matches no case, so nothing is sent and ret keeps its initial value. That value is probably false, in which case the following if (!ret) branch runs its failure handling. The per-page logic already exists: OnWrite handles the other pages for writes and _OnReload handles them for reads. So a default branch in each switch should call them with the index rather than duplicating that logic here.

Those helpers show their own outcome: OnWrite reports the write result and _OnReload shows a read failure. So the default branch should set ret to true. Otherwise the caller would stack a second, possibly false, failure message on top. I still need to confirm that OnWrite accepts a null sender. A headless test should read and write a non-group page and check that one progress window appears and closes, with no failure message shown.